Switching to the forward camera when the phone has only one camera logs "Camera No Exit:" but also leaves the background blank, because the running feed has already been stopped. A failed switch should keep the current feed playing, and the camera tests should check for this.

Right now `OpenForWardCamera` stops `camTexture` as soon as WebCam authorization passes, before the try block picks a device. With a single device, the lookup of the second device throws and is caught. The catch logs "Camera No Exit:", but the old feed is already stopped and nothing restarts it. I move the stop so it runs only after `deviceName` is settled, just before the new `WebCamTexture` is built. A failure then leaves the old texture alone. I could restart the old texture in the catch instead, but that would briefly interrupt the feed for no reason.

In the single-device test, next to the existing log assertion, I assert that `Feed.isPlaying` is still true. That pins down the regression.

In the successful-switch test, I run one `PlayerLoop.RunFrame` before reading the texture's device name, size and playing state. The texture setup path in the controller now yields until the width is above 16, so state that depends on frames probably isn't ready straight after `SendMessage`.